The PvP result handling in StartPvpExResult checks the start-PvP result code against bare numbers (0, 3, 5). Nobody reading it can tell which outcomes make the game restart. The checks should read in terms of named result outcomes, with behaviour unchanged.

Right now StartPvpExResult treats a ResultCode of 0 as success. For 3 or 5 it shows the PacketResultMessageTable message with PlatformHelper.RestartGame as the callback, and for any other non-zero code it only shows the message. The only thing explaining those numbers is a comment. PKT_StartPvpExResult has an e_ResultCode enum, and I'll compare against its members. SUCCESS stands for 0, FAILURE_CONFIRM_ERROR and FAILURE_UNKNOWN stand for 3 and 5, and I'll cast each to int because ResultCode is compared as a number. I still need to check that those members really have the values 0, 3 and 5, or the behaviour would quietly change. A named constant local to this class would hide the meaning somewhere else, so the enum is the better fit.

PvpBattleModeSequence repeats the same 0/3/5 checks on the same packet type, so it gets the same treatment. That keeps the restart rule the same in both places. A test should pin it down: SUCCESS shows nothing, the two restart codes trigger the restart callback, and any other failure code shows only the message.